The minimap's room-drawing branch tests against a ModuleType member that no longer fits the module type enum. Empty grid cells use MODULE_None, so the check must use that name. Otherwise the project will not compile and real rooms won't be told apart from empty cells.

In MiniMap, the player's cell is drawn first. Then an else-if branch draws every other cell whose m_levelManager.Modules entry has a Type other than Module.ModuleType.NULL_ROOM. The enum members are being renamed across the project. Module.ModuleType now has MODULE_-prefixed names, such as the MODULE_BossLevelOne that LevelManager uses, and the empty value is MODULE_None. NULL_ROOM probably no longer exists, so this line would fail to build. The fix is to compare against MODULE_None. The branch's meaning stays the same: draw any cell that holds an actual module.

I'm only renaming the member, not changing the logic. Testing against a list of allowed room types would be fragile as new module kinds get added. Other places that still test against NULL_ROOM need checking too. A test should confirm that a grid with some cells set to MODULE_None draws only the non-empty, non-player cells.